Three vehicle drive commands in Module7 (DragDrive, ParkDrive, and the one that opens the controller dialog) test whether a path already exists by casting the PathHeader** to a long pointer and comparing the result with 0L. The test should be written as a plain null check on the path so the intent is clear and it does not assume a 64-bit pointer width.

Each of these routines takes a PathHeader** Path. If no path exists yet, it calls PositionVehicleCommand with a command code (1102, 1100 or 1112) to place the vehicle. The "no path yet" test reinterprets the slot as a long and compares it with 0L. That happens to work when pointers are 8 bytes. It hides that the value is a PathHeader*, and it would read past the slot on a 32-bit target. Dereferencing the slot as its real type and comparing with null says the same thing directly and works at any pointer size.

I'm changing only the condition, and identically in all three places, so behaviour on 64-bit stays the same. The early-return handling of PositionVehicleCommand's result, and ParkDrive's default result of 1, are left alone. Other places in the file may use the same cast pattern and are worth checking. A test should confirm that a null slot still triggers placement with the right code, and that a non-null slot skips it.